Every time the patient client connects, it adds another certificate-validation handler to the process-wide ServicePointManager callback, and none is ever taken out. After many reconnects the handlers pile up, stale validators stay alive and run on every TLS check in the process. Each connect should replace the handler from the previous connect instead of adding to it. Separately, the connect task should not be skipped by its cancellation token.

Today the connect path attaches an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback with +=. It returns true when there are no SSL policy errors and otherwise defers to the validator. Because the delegate is anonymous and nothing keeps a reference to it, it can never be removed. Every reconnect adds one more entry to a multicast delegate shared by the whole process. Old validators, and whatever they capture, stay reachable, and every HTTPS handshake in the process runs all of them. Only the last entry's return value counts. I plan to keep the handler in a static RemoteCertificateValidationCallback field. Before building the new delegate, I unsubscribe the stored one if the field is non-null, then subscribe the new one and store it. The field is static because the ServicePointManager slot is process-wide, not per instance. The same pattern goes into FileStreamResilientProxy and the other client logic class, so each source keeps at most one entry.

A few edge cases. Removing a delegate that is no longer in the list does nothing, so a first connect, or a list someone else reset, is harmless. Two connects running at the same time could race on the field without a lock, and that probably still needs a look. I also drop cancellationToken from the task-start call that returns _isConnected. With the token passed, a token already cancelled could make the task end as cancelled without running, when the caller expects a bool result. A test should connect several times and check that the callback's invocation list grows by at most one entry in total.